In the apartment repair grids, combo box cells that have no value yet show the first list item when edited under Mono, as if it were already chosen. Leaving such a cell without picking anything traps the grid in a repeated commit error. Empty cells should look empty, and leaving them unchosen should work cleanly.

Right now the EditingControlShowing handler hooks SelectionChangeCommitted once per grid, using box.Tag as the marker. The hook cancels the edit and writes the chosen value straight into the cell. Nothing resets the editing ComboBox, so under Mono a cell whose Value is null or DBNull shows item 0. If the user leaves without choosing, the commit fails with a DataError. The cell stays in edit mode and fails again on every retry. I am adding a reset to SelectedIndex -1 for empty cells. It has to run before the early return on box.Tag == grid, because the editing control is reused and the reset must happen every time the control is shown. Cells that already have a value are left alone.

For the error loop, I am handling DataError. It calls CancelEdit only when the context includes Commit and the column is a DataGridViewComboBoxColumn, so other errors still go through. I also return focus to the grid after the value is set, probably so the cell leaves the editor cleanly. A test should check that an empty cell opens with no selection, that leaving it unchosen keeps it empty without repeated errors, and that picking an item still stores the value.